Several message-box call sites cast bindings to BindingBase by hand before passing them on, even though the casts add nothing. This clutters the dialog code. The bindings should be passed straight through, with no change in what the dialogs show.

In the error message-box helpers, each call builds a new Binding with Source set to the header or message string. It then casts that binding to BindingBase before handing it to the ValidationResultMessageBoxControl constructor. Binding already derives from BindingBase, so the cast is an implicit upcast. It changes neither overload choice nor behavior, as long as the constructor takes BindingBase, which it probably does given the casts. The same pattern shows up in the clipboard-copy handler, which does `ProvideBinding() as BindingBase` before calling ShowCompositeConsoleDialog. I'm dropping that cast too, so the cleanup is consistent.

That second site is the one to be careful about. An `as` cast can turn a value into null, so removing it only holds if ProvideBinding already returns something assignable to BindingBase. Otherwise the call won't compile. I also need to confirm that no other overload of ShowCompositeConsoleDialog or of the control constructor takes a plain object, or the call could bind to a different overload. A compile check is enough. Beyond that, a quick check that the error and information dialogs still show their header and message text would confirm nothing changed.